The OCS message queue handler breaks after normal use. Once it holds as many requests as its buffer allows, it keeps rejecting new requests even when all of them have already timed out. Separately, after the byte token counter wraps past 255, handing out a token that still belongs to a pending request makes the enqueue fail. Both should just work: timed-out requests should give their place back, and a pending request's byte token should never be reused. Also, the CargaCodBarras, CargaExtraCa, CargaExtraCu, CargaGrupCa and CargaGrupCu requests cannot be read back from JSON because their terminal configuration is typed as an interface. They need to round-trip.

In the enqueue path, when currentByteToken is non-zero, the handler compares lookupDictionary.Count with MaxBufferSize before anything else and throws BufferSizeExceededException. It does this even when every held message has TimeoutOccurred set, so nothing is ever freed. Token allocation has a related problem. GetNextToken increments a byte and maps 0 to 1, and counterLookupDictionary.Add throws if that byte is still mapped to a pending string token. That happens once 255 newer tokens wrap around onto a request that has not been answered.

For the full-buffer case, I clean up only when the buffer is full. At that point I remove every timed-out message from lookupDictionary by Token and from counterLookupDictionary by ByteToken, then check the count again and throw only if the buffer is still full. Doing this lazily keeps the normal path cheap and leaves the duplicate-token logic alone. I take a ToList snapshot before removing, which means pulling in System.Linq. For tokens, GetNextToken should keep incrementing while the value is zero or still a key in counterLookupDictionary. Because the byte overflows to 0, the same loop also covers skipping zero. The loop only ends if some byte is free, so I should confirm that the default MaxBufferSize stays below 255 and that the buffer check runs before the token is drawn. The doc comment on GetNextToken needs to describe the skipping.

The request classes declare Cfg_Tpv as IConfigTpv. Newtonsoft matches the constructor parameters by name but cannot create an interface, so Deserialize fails. I could turn on type-name handling or write a converter, but either one changes the wire format or adds machinery. Instead I keep the existing IConfigTpv constructor so callers still compile, and I add a second constructor that takes the concrete ConfigTpv and is marked [JsonConstructor]. Newtonsoft will pick that one when reading. The field stays typed as the interface, and the comments must say which constructor deserialization uses.

The tests should pin down three things. First, a queue of size 5 filled with zero-timeout requests accepts a new request after a short wait, and DequeueSuccess returns that new request. Second, a request left pending while 300 others go in and out is still returned by its own ByteToken. Third, each of the five requests read back from GetContent keeps the CentroVenta or CodigoLocal of the ConfigTpv it was built with. The test file needs the MobileCash.Shared.Config using for that.